The monitor form's refresh tick depends on alarm point ("Punkt") handling that the form does not provide, so it probably does not build. On a day change, the alarm points should be read again so that edits made meanwhile take effect. It should also be possible to send a point's pre-planned BrivoZa alarm to subscribers and groups.

The refresh tick probably calls a small helper by name in two ways: once to check the alarm state when the day changes, and once to send data for a point with an include-unmatched flag, a subscriber list and a Gssi list. The real work already exists elsewhere. BrivoZaAlarm.ReadCsv reloads the points, and SendBrivoZaAsync sends the alarm. I don't want to rewrite each call site in the tick. A thin private nested static class that forwards to these two keeps the tick readable and keeps the point logic in one place. SendBrivoZaAsync still needs a look to confirm it is static, because a nested static class cannot call an instance method of the form.

The risky part is the order of the arguments. SendData takes includeUnmatched second, but SendBrivoZaAsync takes it last. The forwarding has to map the flag to the correct parameter, not just pass arguments in the order they arrive. SendData should return the Task so that callers can await it and see its errors. A test should check two things. First, that a day change triggers a fresh ReadCsv, so a point edited during the day is used. Second, that the includeUnmatched value, both true and false, reaches the sender unchanged, along with the right subscribers and groups.